The monk misbehaves in three ways. Walking on a circle around the world origin does not count as moving, so raking and the related state changes don't start. Picking up a stone while another stone is highlighted leaves that stone lit and frozen. And the dog is only picked up if the right click is released in the exact step the monk first touches it. Each of these should behave as a player expects.

The movement check in `Figure` compares `transform.position.magnitude` with `oldPosition.magnitude`. That only measures change in distance from the origin, so any motion that keeps that distance counts as standing still. I'll use `Vector3.Distance` between the two positions with the same 0.001 threshold, so any real displacement triggers RAKING. When a stone is picked up, the code sets `stoneTouched` to null without undoing its highlight. I'll first put back `stoneOrg` as its material and clear `isKinematic`. Whether `stoneTouched` can be the very stone just made kinematic as `stoneCarried` still needs a look, because then physics would be switched back on for the carried stone.

For the dog, the pickup only runs in `OnCollisionEnter`, which fires once at first contact. I'd rather route sustained contact through the same handler than copy the logic. So `OnCollisionStay` forwards collisions tagged "Animal" to it. I limit it to animals so stones aren't handled again on every step. Tests should pin three things: the monk walks to the dog, waits, then clicks and still picks it up; a previously touched stone ends with its "Stone" material and is not kinematic; and motion around the origin registers as moving.